The lambda loop variable `neighborVertex` in this polygon-manipulation routine is misleadingly named. It is applied to segments as well as vertices, and it returns whichever node is adjacent in the loop. I want a name that says what it really does, so readers stop misreading the offset-propagation logic.

The loop iterates over two functions, `node => node.Previous` and `node => node.Next`, typed as `Func<LoopNode, LoopNode>`. The variable is called `neighborVertex`, but the code calls it on the `LoopSegment` to get the adjacent `LoopVertex`, and again on that vertex to get the adjacent `LoopSegment`. It then applies it to that segment to reach the vertex beyond it. So one of the three calls yields a segment, and the name suggests a vertex-only step. That is confusing when reasoning about which node is cast to which type.

I'll rename it to `neighbor`, which matches the generic `LoopNode` signature. The behaviour stays identical: the same casts, the perpendicularity check with `GeometryTolerance(0.01, 0.01)`, and the offset copy onto the far vertex. Because the variable is local to this foreach, nothing outside the loop body needs updating. No new test is required, but the existing tests for this segment-driving logic should still pass unchanged.